The customer-order import class in lormeVan.Set.Zamowienia asks the Sfera connection for many services: document statuses, client orders, configuration, countries, address types and payment forms. It also passes the connection to the helper that collects save errors. All of these calls go straight through `Conn`, whose declared type is not the Sfera `Uchwyt` handle, so they are not bound against `Uchwyt`. The import should build cleanly and reach these services through the Sfera handle API, keeping order creation and error reporting working as they do now.

The import routine uses `Conn.PodajObiektTypu<T>()` at every point where it needs a Sfera service. It does this for `IStatusyDokumentow`, `IZamowieniaOdKlientow` and `IKonfiguracje` near the top of the try block. It does it again for `IPanstwa` in two places, once for the default PL fallback and once for the delivery country lookup. `ITypyAdresu` and `IFormyPlatnosci` follow the same pattern. The routine also calls `Rozszerzenia.PodajBledy(Conn, zamow)`, but that helper's signature takes a `Uchwyt`. So the code treats `Conn` as a handle while its static type is something looser. The calls therefore either fail to resolve or get bound late, and the compiler can't check them.

I want every one of these calls to resolve against `Uchwyt` explicitly. The obvious alternative is to change how `Conn` is declared. That declaration probably lives in shared or base code, and other classes may rely on its current type, so changing it would spread well beyond this file. Casting `Conn` to `Uchwyt` where it is used keeps the fix local. The outer casts to the service interfaces, such as `(IStatusyDokumentow)`, stay as they are and are harmless. For the cast to `Uchwyt` to compile, the files involved need `using InsERT.Moria.Sfera;`. I'm adding that to the companion file, and I still need to check the namespace imports in this one.

There is one runtime edge case. If `Conn` ever holds something that is not a `Uchwyt`, each cast throws `InvalidCastException` at the first service lookup. The first calls sit inside the existing `try`, so that failure goes to whatever handler it already has. I should confirm the later call sites, especially the `PodajBledy` loop, are covered the same way, though they are probably inside the same block. The fallback for `kraj == null` and the case-insensitive match on `Nazwa` or `KodPanstwaUE` keep their logic. Only the way the countries service is obtained changes.

Beyond this file, the errors helper in `Rozszerzenia` already takes a `Uchwyt`. I'm also adding a small generic helper there that returns the object of a given type from a `Uchwyt`, wrapped in a one-item list. That keeps handle-based lookups in one place if other callers want them later. Any other class that calls `PodajObiektTypu` or `PodajBledy` on the same connection likely has the same problem and should get the same treatment. I still need to search the project for those.

A test should run an order import with a real Sfera handle. It should check that the default `ZamowienieOdKlienta` configuration is picked up and that the delivery country is found by name or EU code. It should also check that a missing country falls back to PL and that a payment form is assigned. For a save that fails, it should check that `PodajBledy` still yields entries with their `Symbol`, so error reporting is unchanged. A second case should pass a connection that is not a `Uchwyt` and confirm the cast error surfaces in a predictable way rather than partway through creating the order.